Some text boxes set up through the shared edit-text lookup helper don't bring up the soft keyboard when they get focus, so users have to tap again before they can type. Screens need a way to have the keyboard open as soon as such a box is focused.

FindEditText today looks up the EditText by id, hands it to SetEditTextKeyboard, and returns it. Nothing reacts when the box gains focus, so the keyboard is left to the platform's own behavior. That's fine for most fields, but some screens want the keyboard to show as soon as the field is focused. Rather than have each caller wire this up, I'll add an optional showkeyboard parameter that defaults to false. Existing calls then compile unchanged and behave as before, and only callers that ask for it get the new behavior.

When the flag is set, I subscribe to FocusChange. On HasFocus I call ShowSoftInput with ShowFlags.Implicit through the InputMethodManager from the box's context. I add a null guard because FindViewById can return null, and SetEditTextKeyboard probably deserves a look for the same reason. Calling the helper twice on one view with the flag set adds two handlers, which is redundant but harmless. A test should check that focusing the box shows the keyboard when the flag is true, and that nothing changes when it is false.